In the car collision script, the private field that accumulates the player's score is named as if it holds elapsed time. It actually holds speed integrated over time, so the name misleads anyone reading or changing the scoring code. It should be renamed to say what it holds, and behaviour must stay the same.

While no collision has occurred, the per-frame update adds Time.deltaTime multiplied by Move.Speed to the private float totalTimeElapsed and copies it into the static Score. The comment above that line already says the score is speed integrated over time, not elapsed seconds. The field name contradicts the comment. A reader could easily reuse it as a timer, or confuse it with timeInHours, which really is a time conversion for the distance calculation.

I'll rename the field to totalScore and update its two uses. I won't rename the public static Score, because other scripts probably read CarCollisionScript.Score and that would widen the change. I won't rename timeInHours or dist either. The field is private, so no other file should need updating, but I'll search the project for the old name to be sure. Nothing about the arithmetic changes, so a test would only need to confirm that Score still grows by deltaTime times speed each frame before a collision.